The technology model module is being moved onto the Aspe server interface and client libraries. Two things it relies on have no counterpart on the client side yet, so it cannot be built against the new namespaces. The first is a window for a single "potřeba" (need) of a TM activity. It must show the need's detail loaded from the server and let the chart attach its interruptions, dependencies and PKV code. It must also report when a dependency's minimum gap changes. The second is a client-side object holding the variant's TM settings: activity numbering, financial-plan rounding and display level. Both should tolerate missing server data.

This file gathers the module's supporting window and business classes. It already has the activity window with its tab selection (SetVazbySelected), the window for a new one-off interruption, and TM_Verze_Bo, which just carries an IVarianta. The graph code opens a need in the same way it opens an activity: it asks the variant for a detail DTO and passes in the chart node. There is nothing here yet that accepts a PotrebaTM_Det_Dto, and nothing that wraps the TM_Settings DTO the variant returns from NactiDataTMSettings. That is what has to be filled in.

For the need window I take the activity window's detail DTO, variant and node and add the need code: constructor arguments of variant, need code, detail DTO and node. The DataContext should be a PotrebaDataClass and not the DTO itself. The bindings already expect that class, and the DTO is a server transfer object that I would rather not mutate from the UI. I set Kod and TypUzlu = Potreba unconditionally. I copy the detail fields (activity code, značka, název, DZ, PKV type, unit, quantity, productivity, prices, start, length, percent done, absolute flag and razítko) only when the DTO is not null. That way a missing detail still gives a usable, empty form, and the title falls back to plain "Potřeba" without a dash and značka. The Razitko has to travel along, because saving and deleting check for concurrent changes against it. The node's Razitko is also becoming byte[], which keeps the two comparable.

The graph fills the rest afterwards: Terminations, Dependencies, PKV and a ZGanttu flag marking the window as populated by the chart and not by the user. Plain settable properties are enough for that.

For the minimum-gap notification I use a public delegate field of type MinOdstupChangedHandler, not an event. The caller composes handlers onto it, and the module already writes `cinnostWin.MinOdstupChanged += Item_MinOdstupChanged`, which works on a field as well. A field also lets the caller read or replace it if needed. ZmenOdstup assigns Min_Odstup on the VazbyTM first and then invokes the handler with a PropertyChangedEventArgs named "Min_Odstup" and the window's node. Receivers can then treat it like an ordinary property-change and know which node to recompute. The null-conditional invoke keeps a window with no subscriber from throwing.

TM_SettingsBo gets a static CreateSettings factory that copies KVarianta, AutoCislovani, TypZaokrouhleniFP and TypZobrazovanaUroven. The nullable types stay as they are, because "not set" differs from false or 0. I document that level 1 means activities only, without needs, since the graph will use it to decide whether to load need nodes at all. A null DTO yields a default object instead of an exception. I place it in the WpfAspeControls.ModulTechnologickyModel namespace, after the Verze.BussinesObjects block, so the module finds it next to the windows.

Alongside this, the server DTO gets aliases the client pairs nodes by (Id for Kod, S_Cin for K_tm_cinnost, plus TypUzlu and S_Pol). Node gains settable Duration, HasPotreby, HasPolozky and IsChecked. The module's usings and base types move to Aspe. The callers of VratCinnost now pass the extra argument. I still need to check where the graph constructs the need window, and that PotrebaDataClass exposes every property I assign.

Tests should pin down several cases. A null detail gives a window whose DataContext has the given Kod and TypUzlu Potreba, with the title "Potřeba". A filled detail copies every field, including Razitko, and puts the značka into the title. ZmenOdstup updates Min_Odstup and calls the handler exactly once with "Min_Odstup" and the window's node, and does nothing harmful with no handler. CreateSettings(null) returns defaults with null nullable fields, while a filled DTO round-trips all four values.